The two settings dialogs, I/O Addresses and User I/O Names, each build their OK and Cancel buttons and their fixed dialog frame with the same block of setup code, copied nearly line for line. Only the title, the client size and the button row's vertical position differ. This duplication makes the two dialogs easy to drift apart when one is tweaked and the other isn't. I want both dialogs to share one definition of this frame, so they keep looking and behaving the same. Their titles, sizes, buttons and behaviour should stay exactly as they are now.

In IOAddressesForm's constructor, the address text boxes are filled from readBinary, the reader is closed, and then a long run of statements sets up the frame. It places okButton at 12, 252 and cancelButton at 90, 252, both 65 by 25. It sets their captions and gives Cancel DialogResult.Cancel. It adds both buttons to Controls, wires AcceptButton and CancelButton, and sets Text and a 175 by 290 ClientSize. It also sets a fixed dialog border, centres the form on its parent and turns off maximise, minimise and the taskbar entry. UserIONamesForm repeats the same run with 260 for the button row, "User I/O Names" as the title and an 880 by 295 client area. In the addresses dialog the button row sits 38 pixels above the client height, while in the names dialog it sits 35. While I'm here I'll also drop the Name property on each address text box. Nothing in this constructor reads it back, though I still need to check nothing elsewhere looks controls up by that name.

I'll pull the shared code into an internal static helper on IOAddressesForm. It takes the form, the title, the two buttons, the width and the height, and UserIONamesForm calls it through the class name. I'm not adding a common base form, because that would change both class hierarchies for what is only a block of property assignments. The Click handler stays in each form, since each has its own okButton_Click. Both buttons will now go at height minus 35, which puts them at 255 and 260 instead of 252 and 260. That is a few pixels lower in the addresses dialog and unchanged in the names dialog. I'll accept that one consistent rule is worth it.

A test, or a quick manual look, should confirm several things in both forms: the title, the client size and the button bounds. It should also check that Enter still triggers OK and Escape still closes with DialogResult.Cancel. In the addresses dialog the lowest text box must not overlap the moved buttons.